The WPF and WinForms test classes each keep a private helper that counts playlist entries by querying the listy_pliki table. The two copies have drifted apart: one filters by disk and the other does not. We want one shared helper for this count, used by both test classes. Then the tests check entries for a specific list and disk in the same way.

Right now WpfTests has a private static Pozycji(lista, dysk) that passes a count query on listy_pliki, filtered by id_listy and id_dysku, to Baza.Wstaw. WinFormsTests has its own Pozycji(lista), which filters only by id_listy. Both return the "indeks" column. I'll move the disk-aware version into Baza as a public static Pozycji(lista, dysk), next to Wstaw, and delete both private copies. I'm keeping the disk parameter rather than the list-only form because the WPF test depends on it: it removes everything on disk 2 and then expects disk 1 to still hold one entry.

For WinForms the main window is opened with disk 2 selected, so I'll call Baza.Pozycji(lista, 2) there. That assumes every file added through ramka lands on disk 2, which I should confirm. If it doesn't, the expected counts of 2, 2, then 1 after deletion would change. The assertions themselves keep their existing values.